In the individual double-flow ventilation model, the hourly `Init` step does nothing. As a result, the specific extract and supply terminals never refresh their volume and mass flows before `Run` sums them. Each hour should start from that hour's terminal flows so that the aggregated airflows are correct.

`Init` has an empty body right now. `Run` sums the flows of the specific extract terminals in `m_Ventil_Specifique_Repris_Collection` and the specific supply terminals in `m_Ventil_Specifique_Soufflage_Collection`. Nothing computes those per-terminal flows each hour beforehand, so `Run` probably sums stale or zero values. The terminal interfaces already expose `Calcul_Debits_Volumiques` and `Calcul_Massique_Specifique`. The fix is to call them on every terminal in both collections from `Init`, with the volumetric calculation first because the mass flow most likely depends on it. I'm keeping this in `Init` rather than folding it into `Run`, because `Init` is the per-hour preparation hook and `Run` should only aggregate.

I still need to check that the caller really invokes `Init` each hour before `Run`. I also need to check that the terminals' inputs, such as schedules and air density, are set before `Init` runs. Empty collections are harmless. A test should give a terminal a known flow for one hour and a different one the next, then confirm the sums from `Run` follow each hour's values.